The folder that holds each model's master photos is fixed at C:\PrileLix, both in the engineer screen (where masters are saved, listed, previewed and deleted) and in the production analysis that loads them as references. Stations that need the photos on another drive or on a shared path cannot use it. Make the folder configurable through the application's settings, and keep C:\PrileLix as the default when nothing is set. The engineer screen and the production analysis must always resolve the same folder, or masters saved in one place will not be found by the other.

Right now every spot in this engineer form builds the model folder as Path.Combine("C:\\PrileLix", SanitizarNombre(...)). That covers the folder created before the calibration worker starts, the two ROI snapshot saves that write roi_<timestamp>.png, the grid refresh that shows the path in lblRutaGuardado, and the check before the images folder is used. QualaZaProduccion does the same in its reference loading and in the MasterCache lookup inside Analizar. So the same literal appears in several places across two files, and changing it means keeping all of them in step by hand.

I would put a single static property, CarpetaPrileLix, on QualaZa.QualaZaProduccion. It reads appSettings "PrileLixDir" and falls back to @"C:\PrileLix". Every call site would use it. Putting it on the production class means the saving side and the reading side cannot disagree. A per-form setting, or a constant in each file, could drift apart. I read it as a property each time, not a cached readonly field, though ConfigurationManager caches the appSettings it loaded, so a change to the config file is not seen until the section is refreshed or the app restarts. The cost is small next to disk I/O. An empty string in the setting is not null, so it would make the path relative. I leave that as the default behaviour for now and note that it deserves a look. Both files still use their own SanitizarNombre, and it stays unchanged.

The operator side needs checking too. Those references now go through global::QualaZa.QualaZaProduccion and not through a BelreVex.Operador.QualaZa path, so name resolution depends on the namespace layout and needs confirming at compile time. The app.config files for both executables probably want a commented PrileLixDir entry. A test should cover two cases. With no setting, the folder is C:\PrileLix\<sanitized model>. With the setting present, the engineer grid path and the folder the production analysis reads from are the same.